When a guest asks for the bill, an order gets an open WebMoney invoice with a QR code. If the guest then pays by cash and the order is closed, that invoice stays open and could still be paid. Closing with cash should cancel the order's open invoice and mark its stored record as cancelled.

As far as I can tell, printing the bill opens an invoice on the WebMoney side and keeps a record for the order. The cash cheque path probably only handles orders that have a WebMoney payment, so an order closed by other means leaves that invoice live. My fix is for the cash cheque of an order without a WebMoney payment to look up any open invoice for that order and cancel it. The plugin's own record for the order then moves to its cancelled status. I could have left this to the state callback or the timer that later drops closed orders, but that acts too late. Also, the fz_54 test requires that no cancel_order goes out when the order really was paid through WebMoney.

The cancel therefore has to depend on how the order was paid, and it must do nothing when no bill was printed. A new test should create an order, print its bill, take the QR from it, and close the order with cash. It should then check that the invoice behind the QR is in state 3 and that the order has exactly one record, with status 2.